When the program runs in English, the Organize Names tool window comes up without its localized captions and texts, because they are only applied when another language is chosen. The window should show its full texts in every language, with the same tooltips as before on the View Report button and the tag-names box. This matters because English users currently see an incomplete window.

Right now FormOrgNames has no constructor of its own. Its localizeTextsDesigner, localizeTexts and reloadTextsDesigner calls probably come only from Form1's re-localization pass, and that pass runs only when the language is not English. So in English the ttd* and tt* fields stay empty and the controls keep whatever the designer set. I want the form to load its own texts once at construction: first InitializeComponent, then localizeTextsDesigner, localizeTexts and reloadTextsDesigner. This follows the same pattern I am giving FormFindDups, and FormMatchPaths gets it without localizeTexts.

reloadTextsOrgNames reads Form1.viewReportsTooltip, and Form1 is not ready while it is creating this form, so I can't call it from the constructor. I'll move that call into a Load handler. Load can fire again after a re-localization, and the method also runs on a language switch. Creating a new ToolTip each time leaks components and stacks up duplicate tips, so I'll set the tips on the form's existing ToolTip1. I still need to confirm that ToolTip1 exists in the designer file. A test should open the tool in English and check that it works; the renaming test in ToolsTests already runs through it.